The default lower bound of the display mapping is written as a bare 0 in several places, while the upper bound and log factor each have one named default. A future change could update one spot and not the others. The default minimum should come from one shared definition.

Today `rangeMin` starts at 0 in its field initializer and `RestoreDefaultMapping` resets it to 0. The check that decides whether the "restore defaults" menu item is enabled also compares it against a literal 0. The comment beside that check says the exact comparison is valid because `RestoreDefaultMapping` assigns the same constants. That holds for `rangeMax` and `logFactor`, which go through `defaultRangeMax` and `defaultLogFactor`. The minimum, though, relies on three copies of a literal staying in sync. If someone edits the reset but not the check, the item stays enabled after a restore, and the comment becomes wrong.

I will give the minimum its own named default next to the other two, with the value still 0, so behaviour does not change. I will then use it in the initializer, the reset and the enable check. It needs to be a const or static like the others so the field initializer can refer to it, which I still need to confirm against how `defaultRangeMax` is declared. A test should show that after a restore the menu item is disabled, and that moving only `rangeMin` off its default enables it again.